The StartTests test class fails to compile. The failure message built for the panel-pixel assertion has a misplaced quote around the ", goflag " label, so the string literal is malformed and VB reports a syntax error. The whole test project needs to build again so these tests can run and give useful diagnostics when the panel check fails.

The assertion waits for the centre pixel of scan.Panel11 to drop below 245 in red. Its message chains the panel pixel, goflag, the bm_All back-buffer pixel, scale, start offsets, panel bounds and open forms. Right after the first ToString() the code reads `& , goflag " &`. The opening double quote is missing, so the comma starts an expression with no operand and the quote that should open the label instead opens a literal, which throws off the pairing of every quote after it on the line. The compiler rejects this, and since VB compiles the whole project at once, no test in the assembly can run.

The fix is to restore the opening quote so the label reads ", goflag ", matching the ", back buffer ", ", scale " and ", windows " labels that follow. I keep the message content the same rather than reshaping it, because its only job is diagnostics. Once the project builds, the check is that StartTests compiles and runs. If the assertion fails, the message should read cleanly, with each label separated from its value.